The GAM login data types (the login-out result, its user with role codes, the extra login parameters) and related security API types sit in the Jalnora.Security.API.Oracle namespace. Nothing in them is specific to Oracle, so any caller, whatever database it uses, has to reference an Oracle-named namespace to log in or read the signed-in user. These shared types should live under Jalnora.Security.API. The XML and JSON that clients send and receive must stay exactly the same: same element names, same "GAM" and "jalnora.security" namespaces, same field order.

Today every class in this file is declared in Jalnora.Security.API.Oracle, and every cross-reference is fully qualified with that prefix. Sdtgamwslogin_v10GAMWSLoginOutSDT holds a nested Sdtgamwslogin_v10GAMWSLoginOutUserSDT and names it in an XmlInclude. The REST wrappers (the _RESTInterface classes) derive from GxGenericCollectionItem of the Oracle-qualified SDT, cast Sdt to that type, and create a new one when it is null. The user wrapper exposes its roles as a GxGenericCollection of the RoleItem wrapper. None of this logic depends on a database. Only the namespace ties it to Oracle.

The fix is to declare the file in Jalnora.Security.API and rewrite every qualified reference to match: the generic base types, constructor parameters, the sdt property and its cast, the new-object calls in the User getter and in the XML reader, the XmlInclude, and the Roles collection type. I could drop the qualification and rely on the enclosing namespace. But the file consistently uses full names, and full names keep resolution explicit if a same-named type exists in another namespace, so I keep them. I am also not adding using aliases or keeping stubs in the Oracle namespace that forward to the new types. That would leave two names for one type, and the aim is one place for shared types.

The serialized shape must not move. The DataContract names ("gamwslogin_v10GAMWSLoginOutSDT", "gamwslogin_v10GAMWSLoginOutUserSDT_RoleItem" and the others) keep Namespace "GAM". XmlRoot and XmlType for GAMWSLoginOutSDT keep their names. The User element keeps ElementName "User" in "GAM", and the DataMember orders are unchanged. XML and JSON on the wire should therefore be identical. What does change is the CLR full type name. Anything that resolves these types by string needs a look: reflection, Type.GetType calls, configuration that names handler or type classes. Binary-serialized data from [Serializable] may also record type identity.

The move spans several files, and they have to land together. Otherwise generic arguments such as GxGenericCollectionItem<Jalnora.Security.API.Sdtgamwslogin_v10GAMWSLoginInAddParSDT> will point at types that no longer exist. The login request wrapper, ApplicationCreateSDT, the OAuth authentication input, the property and description SDTs, the AppEnvironment REST wrapper and the UsrPwdVal parameter wrapper all change namespace alongside this file. The ApplicationSDT file still names SdtApplicationSDT_DelegateAuthorization and SdtApplicationEnvironmentSDT under the Oracle namespace. I need to check where those types are declared so every reference resolves after the move. Callers with using directives for the Oracle namespace also need updating.

Some behaviour has to come through intact. The gxTpr_User getter creates a user when the field is null, so the REST wrapper always wraps an object. The XML reader creates the user only if it is missing, then overwrites it field by field, and an empty <User/> keeps the default-constructed object. Each read of the Roles property builds a fresh wrapper collection over sdt.gxTpr_Roles. All of this is namespace-independent, and I keep it exactly as it is.

Tests should pin down the contract, not the namespace. First, round-trip a GAMWSLoginOutSDT with a user and several roles through XML and compare the output byte for byte with the current output, including the "GAM" namespace and the User element. Second, serialize the REST wrapper to JSON and confirm the member names and order are unchanged. Third, check that an empty <User/> still yields a non-null user. Finally, a build check should confirm that no reference to a moved type still uses the Oracle prefix.